In the hero detail screen, a skill in the hero's skill tree cannot be raised by spending a skill point the way players expect. Opening a skill and pressing its level-up button should spend one of the hero's spare points and raise that skill by one level. The new level and the reduced point count need to hold on the client and be saved on the server for the account. The skill window and the tree slot should then show the new level. Today this flow is broken, so heroes cannot grow their skills.

The hero message gives the client `hasCpt` and `cpt`, but today they are plain fields that the message never fills. Their comment says they keep their defaults. So the client probably always sees zero spare skill points, whatever the server holds, and the level-up path has nothing to spend. I'll turn them into getters over `HasSkillPoint` and `SkillPoint`, like the neighbouring `prolev` and `hasProlev`, rather than copying values in somewhere else. In `SkillMsg`, `SkillId` currently returns the same backing value as `skillID`. That is probably not what callers of `SkillId` expect when the level-up request or reply is matched to a slot. I'll point it at the other field the struct holds, but I still need to confirm that field's meaning and check every caller of both names. The server-side handling of the level-up request also still needs a look.

The test should drive the real UI flow. It enters the main city, opens the hero list and then hero 1, and waits for slot 1 (HeroSkills 101, three levels) to read "0/3". It notes the hero's `SkillPoints`, requires at least one, clicks the slot, and presses `m_lvUpBtn`. It should then pin `GetTalentLv(1) == 1` and one point fewer on the client. It should also check that the server's saved hero for that nickname has `Skills[1] == 1` and the same lower `SkillPoints`.

It should also check the display. The descript window should move on to the next level ("Iron Skin Lv2"), and after closing it the tree slot should read "1/3". Closing back to `MainWindow` confirms nothing is left stuck open. A hero with no points and a skill already at its top level are edge cases. This test does not cover them, but the button logic should respect both.